The model adapters that turn transaction servers, devices, sites, cameras, sensors and relays into Ssm objects are full of casts that add nothing. Status and capability fields are cast to the enum types they already have, and null is cast to TimeZoneInfoEx. This clutters the code and raises redundant-cast warnings. The casts should go, with no change in behaviour.

In the transaction server adapter, `ts.Status` and `ts.Capability` are cast to `ENTITY_STATUS` and `ENTITY_CAPABILITY` before they are assigned. The same pattern appears in the device, site and camera adapters. The sensor and relay adapters already assign `sensor.Status` to an `ENTITY_STATUS` with no cast, so these properties are probably already of the enum types and the casts do nothing. The `(TimeZoneInfoEx)null` in the ternary is also unneeded: the compiler takes the type from the `GetTimeZoneInfo()` branch, which probably returns `TimeZoneInfoEx`.

I'll drop these casts in every adapter, not only this one, so they stay consistent. In sensor and relay I'll pass the enum value straight to `Enum.IsDefined` rather than casting it to `ulong`, which is the more natural call. In the camera auto-focus check I'll use the enum `&` directly instead of going through `long`. Any combination of flags that `IsDefined` rejects still falls back to Unknown or None as before. A test should check that each adapter still produces the same Status and Capability, a null time zone when `m_TimeZone` is null, and the same `AutoFocusEnabled` result.